The site feature's activation code has a call to the shared error logger, made when web part registration fails on some web applications, that does not match how the logger is called elsewhere. The project should build again, and those failures should still be logged.

When activating or deactivating, the code calls Shared.SafeControlRegisterInstallOrUninstall for the web part type. Any web applications it cannot handle come back through the out array spErroredWebApplications. If that array is not empty, the code logs their quoted URLs with Shared.LogOSWriteError, passing only the message and spWeb. Other callers of the logger pass a third argument, an exception, as in LogOSWriteError(message, spWeb, ex). So the helper probably expects that parameter, with no two-argument form to fall back on. I still need to check its signature to be sure.

There is no exception in this path, since the failure is reported through the array and not thrown. So I pass null explicitly. I could add an overload or a default value in Shared, but that changes a widely used helper for the sake of one caller. A local fix is smaller. I need to confirm the logger handles a null exception without dereferencing it. A test should run activation with at least one errored web application and check that the URL list is logged and nothing throws.